The smart-card block decoders are full of explicit `(float)` casts on values that are already unsigned integers, such as the results of `extractBits`, and the pressure codings fed into the pressure-interpolation helpers. C# already converts these to float implicitly, so the casts are clutter. They make the bit-layout code harder to scan and compare between block variants, and they get flagged by analyzers. I want these redundant casts cleaned up across the decoders. Every decoded value must stay exactly the same: trend summary indices, leaks, flex settings and pressure settings.

In this decoder, the trend-summary readers assign every 4-, 7- and 8-bit field through an explicit cast, for example `trendSummary.ApneaIndex = (float)(rawSession.extractBits(index, bp, bs))`. The flex-setting paths do the same with `trendSummary.FlexSetting = (float)(setting)` and `(float)(encvalue)`. The two pressure helpers, `getPressureSettingHalfCMRes` and `getPressureSettingTenthCMRes`, cast their `uint` argument before multiplying by `0.5f` or `0.1f`. Each of these casts is a conversion the compiler would insert on its own, because C# has an implicit numeric conversion from `uint` to `float`.

So nothing is broken. The issue is noise. The summary blocks at the two offsets differ only in their bit widths: one uses 8 bits for the leak fields and the other uses 7. That difference is what a reader needs to see, and the repeated casts bury it. The sibling ventilator decoder has the same pattern in its EPAP, IPAP and pressure-support settings, its leak `FlowEvent`s and its trend summary. I want to clean that file in the same pass so the decoders stay consistent.

I need to be sure dropping each cast keeps the semantics exactly. For the arithmetic in the helpers, `pressure * 0.5f` with a `uint` on the left goes through binary numeric promotion, which converts the `uint` to `float` before multiplying. That is the same operation the explicit cast performed, so the result is bit-for-bit identical. For plain assignments to float properties, the implicit conversion is the same one the cast named. The ventilator expressions like `(float)(rs.extractBits(0, 0, 6) + 4)` need a moment's thought. There the cast wraps the whole sum, so the integer addition happens first and the result is converted afterwards. Writing `rs.extractBits(0, 0, 6) + 4` assigned to a `float` keeps that order, so nothing moves into floating point earlier than before. Precision is not a concern either. `uint` to `float` only rounds above 2^24, and these fields are at most 12 bits wide. In any case the conversion is the same one as before, so any rounding would already have happened.

The conversion must genuinely be implicit wherever I remove a cast. That holds for `uint` and other integral types. It would not hold if some source were a `double`, where removing the cast would stop the build. I believe `extractBits` returns `uint`, since the ventilator code stores its result in `uint leakRate`. The local `setting` and `encvalue` variables are probably `uint` too. I will let a full build confirm this for every site instead of assuming it. Passing `leakRate` and `maskSeal` straight into the `FlowEvent` constructor depends on that parameter being `float`. A `float`-typed parameter still accepts the `uint` implicitly, but I should check there is no overload taking an integral type. If one exists, overload resolution would now pick it and silently change behaviour.

I am deliberately not reaching for a different approach, such as wrapping the extraction in a typed float-returning helper or changing the property types. That would reshape the decoding API for a purely cosmetic goal and widen the blast radius across the other decoders that also change. Removing the casts in place is the minimal, behaviour-preserving edit. I will leave the parentheses in `(pressureCoding * 0.1f)` alone, since they are harmless.

For tests, the point is that outputs do not move. A test should feed known codings through the pressure helpers and check the exact float results: 4.0 plus half-cm or tenth-cm steps, including zero and the maximum coding. It should also decode fixed raw session bytes for both trend-summary layouts and compare every index, leak, flex and pressure field to values captured before the cleanup. A ventilator decode should likewise confirm that the EPAP/IPAP offsets of 4 and the leak events are unchanged.